The trial column and balance report services in the service layer are out of step with the reworked balance domain. They still add up creditor and debtor totals by hand from TotalCreditor plus CreditorFlow and the debtor equivalents. They also save generated files to the old temp location and call a group mapping helper that no longer fits. The partial BalanceReportService class is being reorganised at the same time. This file should use the current balance model's own creditor and debtor figures, the current temp download path, and the current way of finding group balance reports, so that the trial column and Excel output keep building and agree with the other worksheet code.

At present both overloads of BuildTrialColumnFromBase add up creditors as TotalCreditor + CreditorFlow and debtors the same way, for BalanceReportBase rows and for BalanceData rows. Sibling code in the worksheet and complex-worksheet services now calls Debtors() and Creditors() on the report types. I want this file to follow the same convention, so BalanceReportBase goes through Creditors() and Debtors(). BalanceData probably no longer carries the split total/flow fields and already has plain Creditor and Debtor values, so I sum those directly. I need to confirm that Creditors() really means total plus flow. The new GetWorksheet helper also copies ConfirmedCreditorFlow and ConfirmedDebtorFlow, so the method might fold in confirmed flow as well. If it does, the result here would shift, and I should check that this is wanted.

The Passive-versus-other sign logic stays exactly as it is. Only the way the two sums are obtained changes, so a test should give a node with known totals and flows and check that the result is unchanged in both AccountType branches.

SaveGeneratedFile currently passes FileLocation.Temp to FileUtility.GenerateFile. I am switching it to DownloadPaths.GeneralTempFilePath, which probably lives in the Domino.CommonResource.Constants namespace that another file is now importing. This file may need that using directive too. The empty-path error path stays the same.

The Group branch that collects BalanceReportBase rows calls GetGroupMappingValues, and I replace that with FindBalanceReports using the same PeriodId, TreeId and NodeId arguments, keeping the Cast and ToList. I still need to check that FindBalanceReports exists with that signature somewhere in the partial class, and that the element type it returns casts cleanly to BalanceReportBase.